The daily schedule order controller still depends on the presentation Controls and ReportController namespaces, which gets in the way of consolidating controllers under UIController. It should compile without them while keeping the comparison modes (none, TNS report, and the event-log value the list form passes) working as before.

Right now UIDailyScheduleOrderCtrl imports TVAMS.PresentationServices.Controls and TVAMS.PresentationServices.UIController.ReportController. As far as I can tell, it needs them only for the type describing what the daily schedule is compared with. Related controllers are moving into UIController, and other files are dropping stray Controls, Views and Utilities imports. So I want this controller to own that small type instead of reaching into those namespaces.

I'll nest a public EventLogStyle enum in the controller, with None = 0 and TNSReport = 1, and keep the numbers explicit. DailyScheduleListFrm passes 2 for an event log, and that value has no named member, so the integers must stay exactly as they are for its casts to behave the same. I'll note the value 2 in the doc comment. Callers that named the old type probably need their references updated; that still needs a look. A test should check that 0 and 1 map to the right members and that 2 still takes the event-log path.